When a capture entity has a required field whose editor depends on another field, the capture panel that TablaUI builds ends up validating the wrapping UpdatePanel rather than the field's own editor. Such forms cannot check that the field was filled, and may fail outright. The required-field validator should target the dependent field's editor, with the same ID as for any other field, and report the empty value as invalid.

In CrearPanelCaptura, a property whose AttPropiedad has a ConfiguracionEspecial like "origen|TextChanged" gets its editor placed inside an UpdatePanel so it can refresh when the source field changes. For required properties the code also adds a RequiredFieldValidator. My reading is that ControlToValidate is probably taken from the control that gets added to the row, which for dependent fields is the UpdatePanel and not the editor inside it. An UpdatePanel is not a validatable control, so Validate either throws or never sees the editor's value.

The fix belongs where the validator is created. ControlToValidate should point at the editor's own ID, built the same way as for non-dependent fields (contenedor, "wcontrol", property name, joined by "|"). I want to keep the UpdatePanel as it is, because the dependency refresh relies on it. I also need to check that the validator can still resolve its target across the panel's naming scope, and that the other place that finds editors by that ID still works.

For the test I define an Envio entity: origen is plain, and destino is required and depends on origen. I build the panel into a Page, find the one RequiredFieldValidator, call Validate with the field empty, and assert both the exact ControlToValidate ("c|wcontrol|destino") and that IsValid is False. The vdefEstatus setting has to be on, so the test runs in a separate AppDomain through Ajuste.EnOtroDominio and returns its result through AppDomain data.